Several exported calls in the address-register wrapper are stubs or half-done. Ping hands back nothing. The simple one-key search returns an empty record. The two-value search runs the query but never fills its output or size. Reading the constant fields of a search result always yields zero and a default date. A paged search with all 40 key/value slots filled searches nothing. The dispose calls also leave the result blocks themselves allocated. Native callers need these calls to return real data and to release what they are given, so they can use the register.

Today the paged search entry point, the one that scans up to 40 pointer slots, is the only place that turns a service SearchResult into a TSearchResult. The conversion sits inline after the query: total results, server time as an OLE Automation double, facets, and a loop that builds TCommunicationParty entries with the type remap of 8 to 3 and 7 to 5. Every other search-style export lacks it. Search just returns a new, empty TSearchResult. DLL_SearchResult2 builds its constraint, calls _client.Search and then stops, so output and outSize carry nothing useful. DLL_SearchResult_GetConst returns default(DateTime) and 0, and DLL_Ping sets output to IntPtr.Zero.

The cleanest fix is to pull that inline conversion into an AssignToRecord overload on AdresseReg that takes the service SearchResult. It sits next to the existing overloads for addresses, municipality and the other nested types. The paged search then makes a single call to it, and DLL_SearchResult2 reuses it to write its record with StructureToPtr. It also sets outSize to the number of results on the page. Copying the block a second time would leave two conversions to keep in step, so that is off the table. Search can then sit on top of DLL_SearchResult2. It takes the pointer, reads it back with PtrToStructure, and frees the block with FreeHGlobal, while the record it hands back still holds the field pointers. DLL_SearchResult_GetConst only needs to read the record at the pointer and turn ServerTime back with DateTime.FromOADate. DLL_Ping returns _client.Ping() as a BSTR.

The slot count has its own bug. ssize starts at 0 and is only set when a null slot turns up. If all 40 slots are filled, the loop ends without setting it and nothing is searched. Starting ssize at 40 means a full array counts as 20 pairs. A shorter array still stops at the first null, and an odd count still drops the trailing key. The comment above the loop needs to say this.

The dispose calls for TSearchResult, TOrganization and TOrganizationPerson run DestroyStructure on the block but never free the block. The caller gets the pointer from AllocHGlobal, so each of them should also call FreeHGlobal on input before zeroing it. A second call with the same variable still does nothing because of the null check. The comments describing these release steps need updating too.

Some edge cases carry over unchanged. The conversion still calls GetLength(0) on Results without a null check, and DLL_SearchResult2 now reads that length for outSize, so Results has to be non-null there as well. An empty page leaves Results at IntPtr.Zero in the record. I should also check how output is allocated earlier in DLL_SearchResult2 before StructureToPtr writes into it with fDeleteOld set to true.

Tests should pin down the following. DLL_Ping returns the same text as Ping, which is "The register holds 5 communication parties.". Search on HerId 2001 yields a first party named Oslo Tannklinikk. DLL_SearchResult2 on Active true with page size 2 reports outSize 2. Reading that record with DLL_SearchResult_GetConst gives TotalResults 5 and a server time within the last minute. A paged search with 19 Active/true pairs plus HerId 2001 in the last two slots, so all 40 slots are filled, returns TotalResults 1.